The generated SDK help pages can contain local links or images that point at files nobody writes or ships, and nothing catches this. The map page's eMatter entry should link to the exotic matter field's own help page. Broken help links should fail the tests.

The test already writes the help pages into cConfig.SdkHelpPath. It then checks a planet's upkeep detail and the keys array in index.html. It never checks that the href and src targets inside those pages exist. The data tool is also changing. The energy and exotic matter fields swap ids 2 and 6, and energy well builds now name field 6. A new non-player building, trade outpost, is added with category 4. Any page that builds a link from an id or help key could now point at a page that is not written. I want a general guard rather than one check per page.

I scan every written .html file with a regex over href and src values. Values that contain a colon, a quote or a hash are excluded, which skips external links and fragments. Each remaining value must resolve to an existing file under the help path. The assertion message names the page and the URL so a failure is easy to trace. I also pin one concrete case. map.html's eMatter link must use mSite.Manager.Fields.Ematter.HelpKey, so the renumbered field still reaches its own page.